Today the tests use the persistent folder's path as the device id and as the guest login key, which is not how a real device behaves. The device should get its own lasting id. Its server user should then be found by that id, so returning-player tests stay accurate.

Right now the test base's constructor sets SystemInfo.deviceUniqueIdentifier to the persistent path. Tests then call SdkTests.GuestLogin(server, persistent) to be "this device's" user. The game now gets its device id from Start.Load. That id is made once, saved in the folder, and read back through Start.Device(persistent). So the device's login key is no longer the folder path. Any test that logs in with persistent directly ends up as a different server user from the one the launched game signs in as. In this test, the leader and the later re-login as the leader both use persistent. They need to use the base's ThisDevice instead, so the friend request and the ranking reward belong to the user the map will show.

The friend key persistent + "-friend" does not stand for this device, so it stays as it is. The same swap belongs in the other friend, inbox and gift tests. Saved() returns the user id, so Returning can check that the signed-in profile id matches it. That check makes a mismatch between the device id and the login key show up early instead of surfacing as a missing reward.